In InfoPanel, the local variable holding the parsed server reply in the game-history loading routine and in the result-history loading routine is called `jsonvale`. That is a misspelling of "json value", and it makes the code harder to read and to search. The variable should be named correctly and consistently in both places. Nothing about how the panel behaves, what it shows, or how it handles errors should change.

Both routines fetch data through `jsonData(url)` and pass the result to `ParseReply`. The result goes into a local called `jsonvale`. The first routine bails out with "Error Connecting to server" when the reply is null or not an object. Otherwise it reads `jsonvale["data"]`, the "printer" and "normal" sub-objects under it, and `jsonvale["totalCount"]`. The second routine accepts either an object or an array. It takes `["data"]` from an object and uses the array directly. The name is simply a typo. I want to rename it to `jsonValue` to match the camelCase used elsewhere, such as `totalEntry` and `totalCurrentEntry`.

The variable is local to each method, so the rename cannot leak outside them. I need to catch every use: the declaration, the null/IsObject/IsArray checks, and the indexers, including the `!jsonvale.IsArray` branch in the second method. If I miss one, it either fails to compile or, in theory, binds to a field with the old name. I should also check the rest of the file for other `jsonvale` locals in different methods and decide whether to rename those too so the naming stays consistent. I'm leaving other oddities alone, like `datas` and the "total entrys" log text, to keep this change purely a rename.

There is no behaviour to test beyond the project still compiling. A quick manual run of both history views, confirming they still load and still show errors on a bad reply, is enough.